Across the BelriTra message classes, the field-dispatch methods wrap the `fieldId % 10` selector in redundant parentheses and sometimes cast it to `int` when it is already an int. This makes the code noisier to read and maintain. The selector expressions should read plainly, with no change in behaviour.

In this class, getFieldValue, getFieldDef and getFieldAttribute each switch on `( ( fieldId % 10 ) )`. That is the switch's own parentheses plus an extra pair around the modulo. The extra pair changes nothing. The switch still takes the last decimal digit of fieldId, and the cases, such as 0 for compatibleMediaList and 4 for spareGroup, still select the same fields. Other message classes repeat the same noise in getElementInstance: doubled parentheses, parentheses around a lone `fieldId`, and an `(int)` cast on an Int32 modulo that already yields an int. I want one plain form everywhere so these methods read alike.

I am changing only the selector expressions. I am not folding the temporary variables like tempVar or switchValue into the switch, because that is a larger rewrite with no benefit here. Since fieldId is an int and `%` binds as before, the results are identical, including for negative ids, where C# gives a non-positive remainder both before and after. Existing tests on field lookup by id should pass unchanged. A useful check is that a known id such as 2307630 still resolves through case 0.